After using a tool on a picture, the game forgets part of the result on reload. Objects revealed with fading turned off come back hidden, and objects removed by the tool come back. Tool use counts also reset. Every tool interaction should persist across save and load.

In PutPicsWithTools, when a tool is applied, each entry in openTars is activated. Its path is passed to GameSave.instance.SaveOpenPath only inside the `!NotFade` branch, so targets revealed without a fade never reach the save. The matching entry in closeTars is destroyed, but nothing records that, so the object probably reappears when the scene is restored.

My fix is to move the SaveOpenPath call out of the fade branch, so it runs right after SetActive whether or not the object fades in. After Destroy, I also call SaveDeletePath with the object's full path. I can still read closeTars[i].transform after Destroy because Unity defers the destruction to the end of the frame. To keep use counts across reloads, ClickOnTools.DecreaseUseTims should call SaveTools every time it decrements. A test should use a tool with NotFade set and a close target, reload, and check that the revealed object is visible, the removed one stays gone, and the tool's remaining uses are kept.